Several test classes lay items from the item pool onto the road by hand: they spawn a prefab, set its position and initialise it with an id. RunTests does this for the gift box and the turn door, ObstacleTests for the roll obstacle, and RobotTests has its own private copy of the same steps. The positioning is also inconsistent, since the chest keeps the runner's height while the others sit at zero. Test code should share one way of placing an item the way a road section does.

Right now RunTests spawns "GiftBoxProp" from PoolManager.Pools["ItemPool"], puts it 10 units ahead of Runner.position (keeping the runner's y) and calls InitData(31) on the GiftBoxProp component. It spawns "TurnDoorObs" at x 0 and calls InitData(22) on TurnDoorProp. ObstacleTests repeats the same steps for "RollObstacle". RobotTests already has a private static Place(prefab, id, x, z) that does this generically through ItemBase.InitData and pins y to 0. The fix is to make that helper an internal static on RunTests, where Runner, RunTo and RunUntil already live. I'll have it return the Transform so ObstacleTests can read back position.z, then point every caller at it and delete the RobotTests copy. ObstacleTests can then drop its PathologicalGames using.

I'm choosing ItemBase over the concrete component types. This assumes GiftBoxProp, TurnDoorProp and RollObstacle all derive from ItemBase with an InitData(int) override. RobotTests already calls it that way on RollObstacle, but the other two are worth checking. One behavioural difference is that the chest will now sit at y 0 instead of the runner's height. That should match how sections lay items, but the treasure test's pickup has to still register. The existing tests are the check here: the treasure count, the turn-door touch lock and the robot run should all behave as before.